The detection tests answer the program's message boxes with their own static hook. That hook is attached to every window for the whole test run and is only switched off with a flag. Other test classes already use a shared helper that answers dialogs and records their text, so there are two mechanisms that can both react to the same window. I want every test class to answer dialogs the same way, through one shared answerer whose lifetime matches the test. The detection tests should keep checking the warning texts they check today.

DetectionTests has a nested static class, Dialogs. Its Hook method clears a static Texts list and sets IsActive. The first time it is called, it registers a class handler on Window.WindowOpenedEvent that is never removed. For every opened window, the handler posts to the UI thread. If IsActive is set, it joins all TextBlock texts of the window into one string. It then clicks the first button whose content is "OK" or "Да". Dispose only clears IsActive, on the assumption that other test classes answer their own dialogs.

The trouble is that the registration outlives the class. Any other test that creates its own answerer while a detection test is running gets a second handler on the same windows. Matching buttons by caption also ties the hook to the exact wording of the buttons. The text it records includes the button captions, because every TextBlock is joined. The shared DialogAnswerer already does this job better. It subscribes in its constructor and unsubscribes in Dispose, clicks the button marked IsDefault, skips TextBlocks that sit inside a Button, and posts at Background priority so the window has been laid out first.

So I drop the nested class and give DetectionTests an instance field, dialogs, of type DialogAnswerer. Dispose now disposes it. xUnit builds a fresh instance per test, so the subscription lives exactly as long as one test. That takes away the need for a static flag. OpenAsync reads the field, so it stops being static. Where the code called Hook, it now calls dialogs.Texts.Clear() after TestApp.StartSimulatorAsync. That clear still matters, because starting the simulator may itself open windows, and those texts should not count toward the test's assertions. The same applies at the start of VchpResearchTakesTheDangerousFrequenciesWithTheirCarriers.

DialogAnswerer and the Cells helper live next to another test class today. Now that more than one class depends on them, they belong with the shared test infrastructure beside TestApp. I move them there and add the Avalonia.Controls, Interactivity, LogicalTree and Threading usings, plus ParnasData and System.Collections.Generic, that they need.

One behavioural difference needs care. The old hook stored one joined string per window, while the answerer adds each TextBlock's text as a separate entry. The Contains checks for "токосъёмник" and "используйте электрическую антенну" still pass, as long as each phrase sits within a single TextBlock. The VCHP test uses Texts.Single() and Texts.Last(), though. Those now assume the message box shows its message in exactly one TextBlock outside its buttons, and that the research prompt's text is the last one added. That is probably true for the program's message boxes, but it still needs a look. Also, First(b => b.IsDefault) throws if a window has no default button, whereas the old lookup quietly did nothing. Every dialog these tests trigger must therefore have a default button.

The existing tests already pin down the behaviour I care about. The HF test running to full progress 9 must still see both antenna warnings. The VCHP test must see exactly one "Опасных частот не обнаружено!" message, and then the research prompt once an SNR of 3.0 makes a frequency dangerous. Running the detection tests alongside the other classes that use the answerer also checks that no dialog gets answered twice.